When the editor plugin loads, it still registers with the licence manager under the old product name "CommonLookPDF", although the product is LanteTro. It should register as LanteTro so the loader is consistent with the rest of the rebranded product.

In Load, the loader sets DocumentFactory.PDFLicenseManager to a new LicenseManager.LicenseManager built from a product name and the code "40023". The product name is the leftover "CommonLookPDF", while the namespaces and the other identifiers around it use GarsaNex.LanteTro. I will change only the product-name argument to "LanteTroPDF". The code "40023" and the conditions that follow stay as they are, because the rename is about the name and nothing else. The ActionLogger call just before it still says "CommonLook Editor". I am leaving that string alone for now and keeping this change small. Whether it should also be renamed needs a separate look.

While I am in this file, I will drop the using CyviDor.Acrobat.Validator directive, which looks unused. The file's other usings stay. Nearby files are having their unused usings trimmed as well, so this keeps them consistent. A build will confirm that nothing in the file still needs that namespace. The loader needs the Acrobat host to run, so the build is the practical check here rather than a unit test.